The sprite-setting helper in NGUIUtility only accepts an atlas by name and always loads its prefab through AssetBundleLoad. Callers that already hold a UIAtlas reference can't reuse the helper. They have to load again or copy its logic. Callers with an atlas in hand should be able to assign it directly, and the by-name call should keep its current behaviour.

Today SetAtlas(atlasName, trans, spriteName, makePixelPerfect) gets the UISprite on trans and returns null if there is none. It then loads the atlas prefab with LoadObject<GameObject>(atlasName, ".prefab"). It assigns the UIAtlas component only when the prefab was found, then sets spriteName and, when asked, makes the sprite pixel perfect. The load is fused with the assignment, so nothing can pass in an atlas it already has.

I'll add an overload that takes a UIAtlas and holds the assignment logic, and have the string version resolve the prefab and delegate. I'm not adding a flag or a separate "assign only" helper; that way both paths keep one body. One ordering difference: the name version now loads the prefab before checking for a UISprite, so it loads even when trans has no sprite. A null atlas or a missing prefab still leaves the current atlas alone but sets spriteName, and a prefab with no UIAtlas now does the same instead of clearing the atlas. Tests should cover a null atlas, a missing UISprite returning null, and the by-name path matching the old results.